Several lookup endpoints in this controller fill dropdown lists: lead persons, client form types, bank units, account templates, printout templates, and one more that numbers towns from a DISTINCT query. Each opens a Firebird connection and closes it only when the query succeeds. If a query throws, the connection is never released, so repeated failures can exhaust the pool and take down unrelated requests. Separately, account balances lose precision: large amounts with grosze come back rounded. Connections should be released on every path, and balances should arrive as stored.

Each lookup method follows the same pattern today. It creates an FbConnection from PolaczenieFB, calls Open, runs an FbCommand, loops over the FbDataReader to build WzornikWydruku items, then calls tFB.Close and returns. The comment in PobierzOsobyProwadzace even says so: the connection is closed only on the normal path, and an exception in the query propagates to the framework. Nothing catches that exception, so the FbConnection object is simply abandoned. Its release then depends on the garbage collector, which gives no timing guarantee. Under a broken query or a flaky database, every request can leave a pooled connection checked out.

The fix I want is the narrowest one that covers every exit. Turning each local into a using declaration (using FbConnection tFB = ...) disposes the connection when the method scope ends, whether it returns or throws. I prefer this to wrapping each body in try/finally, the style the code already uses elsewhere for fbCon and cb. A finally block would add indentation and a second place to get wrong in six small methods. I'm also not adding a catch, because the current behaviour of letting the exception reach the framework is fine; only the leak is the problem. The same treatment applies in a few other controllers that open connections the same way. The project presumably already compiles with C# 8 or later, since other files need the same syntax, but that is worth confirming.

I'll leave the explicit tFB.Close() calls in place. Disposing an already-closed connection is harmless, and keeping Close means the normal path behaves exactly as it does now. I'll update the comment in PobierzOsobyProwadzace so it no longer claims the connection leaks on error. The comment should say that the exception still propagates and that the using declaration closes the connection either way. The commands and readers are not touched. Disposing the connection is what returns it to the pool, and the reader becomes unusable once its connection is gone anyway.

The balance issue is in the account-reading loop, where kclient.Saldo is read with ds.GetFloat(4). GetFloat yields a single-precision value with roughly seven significant digits. A balance in the millions with grosze therefore gets its last digits rounded before it ever reaches the client. Reading with GetDouble(4) keeps far more precision. Saldo is probably declared as double, since the assignment has to compile. The same GetFloat-to-GetDouble change is needed in the other controller, where kkCRM.Saldo is read from dr1.GetFloat(6). Both places should agree, or the same account would show different balances depending on the screen. A decimal type would be the stricter choice for money. However, it would change the model's type and every consumer of it, which is a larger change than fixing the read.

For edge cases, small balances look identical before and after the change. Negative balances and zero are unaffected apart from precision. If the column is ever NULL, GetDouble throws just as GetFloat did, so there is no new failure mode there. For the connections, the only behavioural difference is on the exception path. The caller still sees the same exception, and the connection is released immediately.

A test should pin both things down. For connections, point a lookup at a query that fails, call it more times than the pool size, and check that a later, valid call still obtains a connection instead of timing out. For balances, store a value such as a seven-figure amount with two decimal places in the account table, read it through the endpoint, and assert that the returned Saldo matches to the grosz. With GetFloat that assertion fails.